In the sales return material list, tapping the delete icon on a row reached by scrolling can delete the wrong line. The callback receives the ItemCode and GUID of whatever line that row first showed, not the line it shows now. Delete should always act on the line the user sees on that row.

The delete icon's Click handler is attached only when a row is inflated, and only when callback is not null. It closes over the position from that first GetView call. That is correct for handler count, since recycled rows do not stack handlers. But a recycled row keeps its old handler, so deleteListitem gets salesReturnListObject[position] for a stale position. I keep the attach-once design and stop capturing position. On every bind, inflated or recycled, I store the current position in the icon's Tag. The handler casts the Tag back to int and indexes salesReturnListObject with it. Attaching a new handler on each bind would bring back stacked handlers, so I avoid that. The holder has no field for the icon, so I look it up with FindViewById on each bind rather than widening the holder.

When callback is null the icon is Gone, and setting its Tag does nothing harmful. I make the same fix in the purchase order material adapter. The scheme adapters have a related problem, adding their handlers on every bind so that they stack, and get a Position on their holders. A test should recycle rows by scrolling, then tap delete on a recycled row and check that the ItemCode and GUID passed belong to that row's current line. It should also check this after a deletion causes rows to rebind.